When a glasses frame is scaled, its temple anchor no longer lines up with the mesh's ear point. The world ear position ignores the transform's scale. Separately, ModelData.Validate does not validate the frame itself, so callers must remember to do that first or the anchors are missing.

OriginLocator.WorldPoint currently adds the filter's position to TransformDirection of the mesh-local ear point. TransformDirection applies rotation only, not scale. On a frame with localScale (2,2,2), WorldLeftEar therefore lands at half the real distance from the origin, while the anchor (a child of the frame) scales with it. Using TransformPoint on the local point applies position, rotation and scale together, which is what a point needs. I prefer that over multiplying by lossyScale by hand. The test scales the frame to 2 and checks that LeftTempleAnchor.position is near WorldLeftEar.

ModelData.Validate chains FrameBridgeData, TempleData and FrameLensData, and its doc comment warns that the frame has to be validated beforehand. I'll put FrameData.Validate first in the chain so the anchors exist before the bridge check runs. I'll also update the comment. Tests that call FrameData.Validate() && model.Validate() can then call model.Validate() alone, which also shows the ordering now lives inside.